Phrases like "с 1 по 5 марта" are read as days 1 to 5 of the current month, and the month word is ignored. The day-range pattern matches first and returns, so later patterns never get a chance at the input. Users who name a month should get that month. A falling pair such as "с 25 по 5 марта" should run from 25 February to 5 March. This fix is needed in both period parsers, which share the same pattern.

Today the day-range regex in the period parser (regexWithDayNumberPeriod) captures only DateFrom and DateTo. The code checks that neither day is over 31 and then builds both dates from curDate, which probably holds the current date. Once this branch succeeds the method returns, so the month word after the days is simply dropped. The existing comment says as much. WithLettersParser has the same pattern (rxFromFormat15) with the same gap, and it reads DateTime.Now directly.

I'd rather not reorder the patterns or add a separate month-aware pattern. The cleanest fix is an optional named Month group after DateTo, built from the same month stems MonthWordToNumberConverter handles, with \w* to cover inflections like "марта" or "мая". When the group is present, I replace the base date with the first of that month in the current year. I step it back one month when firstDate > secondDate, because then the named month holds the end of the range. The existing rollover logic then works unchanged from that base. In WithLettersParser I introduce a local base date and route daysInMonthNow and every Month/Year use through it. Otherwise half the computation would still use today.

Edge cases: "с 25 по 5 января" steps back into December of the previous year, and AddMonths handles that. The December "Month + 1" path in WithLettersParser still fails to parse, as before. The day-over-31 check still comes first. Tests should cover a same-month range with a month name, a falling pair across months, a January falling pair, and a range with no month name, which must behave exactly as before.